The test helper that launches MainActivity and waits for its screen is called `Main` on `Device`. At call sites such as `var main = device.Main();` it reads like a property or an entry point, not an action. Tests should say plainly that they start the main screen.

The extension `Main(this Device device)` calls `device.Launch(typeof(MainActivity))`, asserts that `device.WaitUntil(() => device.Top is MainActivity)` holds, and returns the activity. Every test file uses it, from the permission tests to the settings and rate-dialog helpers. In the permission test it is called twice, and the second call relaunches and reassigns `main`. The name hides that it has side effects and blocks. It also clashes in meaning with the `main` local that holds its result. A verb name, `StartMain`, fits the doc comment "Starts MainActivity and waits until its screen is up".

I am renaming the method rather than adding an alias, so no old spelling stays around. That means every caller has to move in the same change. Callers include the permission deny/allow tests, the dialog setup helper, `OpenSettings`, the rate-app check, and the main-screen tests. The body and its assertions stay as they are, so behaviour does not change. No new test is needed. The existing suite compiling and passing is the check.